In MoreAppsButton, the code that picks the teaser label by device language uses vague names, tempLan and tempNode. A reader cannot tell that one holds a language code and the other the matching XML node. The names should say what they hold so the "en" fallback is easier to follow. Behaviour must not change.

The method converts Application.systemLanguage to a code through LanguageConverter.convertLan and stores it in tempLan. It then looks up a child of the teaser node with that name and stores the result in tempNode. If the lookup returns null, it resets tempLan to "en", and later it reads the label text from the node named by tempLan. The "temp" prefix hides the fact that the string is a language code that the fallback may overwrite, and that the node only serves as an existence check. I am renaming them to languageCode and languageNode.

This is a pure rename, so every use has to change together: the declaration, the SelectSingleNode lookup, the null check, the "en" assignment and the final labelText lookup. The attribute loop between them does not touch either variable. I am keeping logic as it is, even the repeated SelectSingleNode chain, so the lookup and fallback behave the same. If there were a test, it would check that an unsupported language still gives the "en" label text.